The device inspection result list query ignores its `status` argument. The method takes `status`, defaulting to 1, but the rows it returns are never narrowed by it. As a result, the list can contain records that the matching count does not include, so paged grids show totals that disagree with their rows. The list should apply the same status condition as the count, so both calls describe the same set of results for the same arguments.

Today `GetListAsync` builds its query from a chain of `WhereIf` calls. These cover workResultIdentity, userId (via CreatorId), deviceId, resultStatus, and the inclusive CreationTime bounds. It then sorts by the dynamic `sorting` string and pages without tracking. The `status` parameter is accepted and declared on the interface with a default of 1, but it never reaches the query. The interface pairs this method with `GetCountAsync`, which has the same filter parameters. If the count honours status and the list does not, paging goes wrong.

I'll add a status condition to the chain, right after the device filter. I'll give it the form the count probably uses: when `status == 1`, restrict to `Status == status`. Matching the count matters more here than inventing new semantics. I still need to check `GetCountAsync` to confirm its exact condition, so the two stay identical. I'm not pulling the filters into a shared helper the way the work result repository does with `ApplyFilter`. That is a larger refactor, and this fix only needs one missing condition. I'll update the method comment to say the filters are those of `GetCountAsync`, so drift is easier to spot.

The `Jalrinix.Utility` import looks unused in this file. `WhereIf` probably comes from elsewhere. I'll drop it and let the build confirm.

A test should check a few things. With the default status, the list excludes records whose Status is not 1. For several argument combinations, the list length without paging equals `GetCountAsync`.